Strip the "SPEC §…" section references out of the doc comments in the Softaculous plugin. In the cancel operations class they appear in the class summary and in the licenceId parameter description. Readers cannot follow these references, which point into a document the code does not carry. The prose should read cleanly on its own, with the same meaning and no change in behaviour.

The XML doc comments on SoftaculousCancelOperations cite SPEC sections in parentheses. The class summary cites §12, §12.3, §12.5 and §12.1. The licenceId parameter description cites §11.8. The same kind of citation appears across the plugin: the result type, the exception type, the issue operations and the licence mapper. So I am doing this as one sweep over those files rather than one file at a time. I am not replacing the citations with links or an appendix. The sentences already state the rule they cite: a licence is found through view_licenses, cancelled by its bound address because licenseCancel.cgi names it that way, and only a live licence is cancelled. The section numbers add nothing a reader can use.

The one edge case is keeping each sentence grammatical once its parenthetical is dropped. Where "(SPEC §12.1)" ends a sentence, the full stop has to stay. Where a citation sits mid-sentence, the clause needs light rewrapping. Only comments change, so there is no behaviour to test. A build that still produces clean XML documentation is the only check.